Two things go wrong when placing and removing room items. When an item is committed to a slot, its power value is never stored under that slot's "Power" key, so a tree placed on treeSpot1 leaves no power behind for a reload. When an aquarium is taken back with refresh, the area's RP, LP and RC keep the points it added, and the returned aquarium count is lost on the next scene load. Committing should store the item's power for the slot. Refreshing an aquarium should remove its points and keep the returned count across loads.

When a slot is released and `Ready` is true, the commit block clears `SaveNow` and adds the item's `_RP`, `_LP` and `_RC` values, read from PlayerPrefs by sprite id, to the current country's totals. A branch then sets `bufferPower` and resets `Ready` to false. The comment claims an Act block writes `bufferPower` under the slot's "Power" key, but nothing ever writes it, so the value exists only in memory. The aquarium branch of the refresh path is also incomplete. It increments `Aquareum1Num` and does nothing else. The points added at placement are never taken back, and the count is never saved.

For the power value, I'd rather not add a `SetInt` to every commit branch, because there are many and a new one would be easy to miss. Instead I'll record `Ready` into a local `commit` right where the commit check begins, because the branch itself sets `Ready` back to false. Later in the same release, before the existing once-per-release save block, I save `bufferPower` under SaveName+Country+gameObject.name+"Power" when `commit` was true and `Ready` is now false. A branch that leaves `Ready` set therefore writes nothing. A branch that doesn't assign `bufferPower` will save whatever was left from the previous commit, which is worth checking later. I'll rewrite the stale comment so it points to this save.

For the aquarium, I'll mirror placement. I subtract the same three PlayerPrefs values from RP, LP and RC for the current country, then persist `Aquareum1Num` under SaveName+Country+"Aquareum1Num" so a reload sees it. The RP/LP/RC totals are probably recomputed on load from what is placed, and I still need to confirm that. The other refresh branches probably need the same review, but I'm keeping this change to the aquarium.

Tests should check that placing a small tree on treeSpot1 and releasing stores 1 under "Bob11treeSpot1Power". For the aquarium, start with one on pictureSpot1 worth 3 RP and the area at 7 RP. Press refresh, then drag and release it. The sprite should be hidden, `Aquareum1Num` should be 1 and RP should be 4, and both values should survive "load main".